When I edit an emergency contact, the country-code spinner does not show the contact's saved country. Saving then fails or sends the wrong code unless I type into the code box. The saved country should be preselected and kept. Saving should only be refused when no real country is chosen.

The popup opens and calls `bindspinner()`, which is `async void`. Nothing waits for it, so the code that preselects the contact's country can run before `Name` and `ID` are filled and the adapter is set. The index lookup also compares `spinner.GetItemAtPosition(i).ToString()` with `myString`. Spinner items are display labels such as "India ( +91 )", while `myString` is probably the stored country id, so the match fails and index 0 is chosen. I will make `bindspinner` return a `Task` and await it, which means the calling method must be async. I will compare against `ID[i]` instead of the label.

Validation also checks `txtcode.Text == string.Empty`. That box stays empty when the user picks from the spinner. I will check `Common.ConvertToInt(strselectcountryid) == 0` instead, which probably means the placeholder at position 0 is selected.

Tests should cover these cases:
- Editing only the name keeps "India ( +91 )" and shows "+91 9822222222".
- Choosing position 0 shows "Please select proper country code."
- Choosing position 3 saves "+44 9822222222".